The three-way dictionary merge crashes when a key that is new in the compared dictionary already exists in the target dictionary, because adding a duplicate key throws. The merge should finish in that case, with the target taking the incoming value for that key.

Merge takes mergeDic, pvtDic and cmpDic. It removes from mergeDic the keys that were dropped between pvtDic and cmpDic. It then collects the entries in cmpDic that are not in pvtDic by calling Subtract(cmpDic, pvtDic) and puts each one into mergeDic with Add. The doc comment already says Add throws if mergeDic holds one of those keys. That happens when mergeDic picked up the same key independently, or when the caller passes an already-updated dictionary. The whole merge then fails with an ArgumentException, possibly after the removals have already been applied.

The fix is to write through the indexer, so the incoming value from cmpDic overwrites any existing entry, and to update the summary comment to match. I could check ContainsKey and skip the key instead, but the caller wants the newer value, and the indexer gives that in one step. The removal half stays as it is.

A test should cover two cases. First, when mergeDic already contains a key that is new in cmpDic with a different value, the merge finishes without throwing and mergeDic ends up with cmpDic's value. Second, an ordinary new key is still added.